When provisioning products, the database save for each product runs fire-and-forget. Failures during that save go unnoticed, and the loop moves to the next product before the status is written. The save should finish, and its errors should be handled, before processing continues, so the stored status reliably reflects the current run.

Right now the provisioning loop calls UpdatePackageDb after each product, failed or not. That method builds a model and calls productProvisionBusiness.SaveProductProvisionPackageAsync without awaiting it. The ConfigureAwait(false) there does nothing useful because nobody awaits the result. The surrounding try/catch only catches synchronous throws. A faulted task escapes it, and the write may still be in flight when the next product starts, or when the run ends. The existing comment admits all of this.

I'll make the helper async, rename it UpdatePackageDbAsync, return Task, and await the save inside the existing try. That way the catch really sees save exceptions, and the loop awaits the helper. I could block with .Wait() or .Result instead, but that invites deadlocks and wraps errors in AggregateException. The enclosing method is probably already async, so awaiting fits. Any other callers of UpdatePackageDb probably need the same change. A test should use a save that completes late or throws, and check two things: the loop doesn't advance before the save completes, and the exception is caught and logged, not lost.